Three test classes each carry their own private copy of the "play a script against the game" machinery. Each copy swaps Console.In and Console.Out, runs a Game1, and feeds in lines with checks in between. The copies have already drifted apart: one flattens nested arrays, one needs a separate concatenation helper, and one keeps its own handle on the running game. I want a single shared way to play a script, with checks interleaved, and a way to reach the running game, so that every test drives the game the same way. This lets new tests be written without copying the plumbing again.

In this file, Play(params object[]) asserts that GameDriver.SaveFolder is not null. That assertion only forces GameDriver's static constructor to point saves at the test folder. Play then swaps in a StepReader over the steps and a throwaway StringWriter for output, runs a Game1 inside a using block, and restores the console afterward. StepReader dequeues steps: it runs any Action between lines and returns any other step cast to string. It cannot handle a string[], which is why every call goes through Steps(lines, more...). That helper spreads the lines out in front of the trailing checks.

The other two test classes have near-copies of this. One has a Script reader that flattens string[] itself but still uses a Steps helper. The other takes object[][] parts, flattens them, and stores the ScreenManager in a static field before Run so that a check can look at the podium screen. Three readers with three slightly different ideas of what a step is is the actual problem. The shared GameDriver already runs the game for plain string lines, so it is the natural home for a single version.

I'm extending GameDriver into Play(out string unread, params object[] steps) with one StepReader. A string is a line, an array holds more steps and is read in order, and an Action runs between lines on the game's thread. The game goes into a public static Game field so checks can reach components such as the ScreenManager without a private field per test class. The calls here pass no out argument and ignore the returned text, so they probably rely on a convenience overload without the unread output. I still need to confirm that it exists and returns what the game printed, since the other test classes assert on that output. Dropping Steps, the local Play and StepReader here turns each call into GameDriver.Play(lines, check), and the trailing parenthesis from Steps goes away.

I considered keeping a Steps helper and only sharing the reader. Making arrays a kind of step is simpler, though. It also covers the third class, whose Repeat produces object[] chunks mixed with strings and Actions, so flattening has to accept any array and not only string[]. It also has to recurse into arrays, or the shape of a step would depend on how a caller built its script.

There is a C# overload edge case to keep in mind. If a caller passes a single string[] and nothing else, params binds it as the steps array itself through array covariance rather than as one nested element. That still plays correctly because every element is a string, but every call in this file passes a check after the lines, so the array arrives as an element and is flattened. The explicit (Action) casts need to stay so the lambdas have a type. Dropping the SaveFolder assertion is fine, because calling any GameDriver member runs its static constructor. The friction test's try/finally around the temporary map file is unaffected.

For verification, the existing tests are the pin. The series-race, finishing, wheel and friction tests each set a flag or capture a value inside the Action and assert on it after the run. That proves the check actually ran mid-game rather than being skipped when arrays were flattened. In the other classes, asserting on the returned output, such as "Select Character", shows that output capture survived the move.